Functions drawn once per range come out coarse: the sampling step seems to be set in pixels per unit rather than one pixel's width. Separately, a command with missing arguments reports "Not enough parameters." only on Chinese-locale systems. Both should work correctly everywhere.

In the range branch, deff.SetNew is handed PlotSettingItem.PlotDrawing.SizeX, which is pixels per unit (20 by default). That second argument is probably the sampling step, so the curve is sampled every 20 math units instead of every pixel. I pass 1.0 / SizeX instead, which is one pixel's width in units. The 1.0 keeps the division in floating point, since SizeX is a uint. SizeX of 0 would give infinity; I should check whether the settings UI can allow that. PlotSettingItem now lives as a namespace under WorldItems, and a using for WorldItems does not bring nested namespaces into scope. So I add an alias, as the other forms also do.

The catch block compares ex.Message with the runtime's Chinese index-out-of-range text. On any other locale it falls through to "Run Time Error". Testing the exception type with ex is IndexOutOfRangeException does not depend on the locale. One test should check that a command missing an argument returns "Not enough parameters." under an English culture. Another should check that a ranged drawfun is sampled at roughly pixel spacing.